The shop code uses unclear names: a skin-lookup method and its local called "Exit" when they mean "exists", and generic locals like txt, asArray, flag, a/b and str. I want descriptive names across the shop classes so the code reads correctly, without changing behaviour.

In the shop controller, GetSkinExit walks the list from GetSkins and sets an int to 1 when a skin's name matches. It returns that int, so the name "Exit" misreads as leaving rather than "exists". The file-writing helper also calls its StreamWriter txt. I'll rename the method to GetSkinExists, its local to exists, and the writer to writer. I'll keep the int return type and the loop as they are, because the caller assigns the result to Quantity. Turning it into a bool or an early return would be a logic change, and this pass is only about names.

Renaming a public static method breaks its callers. The product class sets Quantity from ShopController.GetSkinExit, so that call has to change too. I'll grep for any other callers. While I'm in those files I'll also rename locals in the product, pack, category and price classes. Tests only need to confirm behaviour is unchanged: a known skin name gives 1 and an unknown one gives 0.